The flag in the music service that records whether playback was paused by a tip is named `MusicByTip`. That name doesn't say what it means. Next to `MusicPauseByOrder` it reads as "music started by a tip", which is the opposite of its role. Anyone reading the resume logic after a tip can misread when music gets restarted. Please give the flag a name that clearly says it marks a tip-caused pause and matches its sibling flag. Keep its comments in step with the new name. Playback behaviour must not change.

Today `MusicByTip` is a private static bool. `PauseByTip` sets it to true when it pauses music that was playing, and to false when music was already paused. The tip-end path checks it to decide whether to call `mediaElement.Play()` again. That happens only when `MainViewHandle.ISMusicOpen` holds, the flag is true and `MusicPauseByOrder` is false. The same path clears it when an explicit pause was ordered. The doc comment on the field already describes it as "paused because of a tip", and the paired flag is called `MusicPauseByOrder`. So the short name is the odd one out and invites the wrong reading.

I'll rename it to `MusicPauseByTip`, which lines up with `MusicPauseByOrder`. I'll update every assignment and the resume condition, plus the `PauseByTip` summary comment that names the flag. I'm not going to restructure the two flags into an enum or a single state field. That is tempting, since together they encode a small state machine. But it would change how the resume and clear logic reads, and it risks behaviour changes in timing-sensitive code that runs through `Const.Patcher.BeginInvoke`. A pure rename keeps every branch identical.

The field is private static, so references should be limited to this class. I'll still grep the project for `MusicByTip` in case something reaches it by reflection or a string, which would probably be unusual. The comment rewrap changes wording only.

There's no behavioural edge case to worry about, because the logic is untouched. A test, if one exists around this service, should still pin down three things:
- music paused by a tip resumes when the tip ends;
- music already paused before the tip stays paused;
- an explicit pause during the tip blocks the one resume that follows and then resets.